The client crashes or leaves junk behind when the server misbehaves. If an image download fails, saving it throws an unhelpful error and leaves an empty file in the img folder. If the update check gets a reply that is not in the expected dash-separated form, it crashes with an index error instead of just reporting "no update". Failures should be clear and harmless: a failed download should say which address failed and leave no file, and a malformed update reply should count as "no update". The base service address should also use https instead of http.

Right now `saveImg` opens a `FileStream` with `FileMode.Create` before fetching anything, then passes the result of `PostUrl` straight to `BinaryWriter.Write`. When the GET fails, `PostUrl` returns null. Writing a null array throws, so the caller sees a bare argument error, the writer is never closed, and an empty file is left in the img folder. `PostUrl` also creates a new `HttpClient` and never disposes it or the response.

I want to fetch the bytes first and check them before touching the disk. If the result is null, I throw a `WebException` whose message includes the URL, so callers get a network-flavoured error that names what failed. I keep the exception instead of returning a bool because `saveImg` is void and its callers probably already expect failures to throw. In `PostUrl` I wrap the client and the response in `using` blocks. The null-on-failure contract stays the same, so nothing else that relies on it needs to change. A shared static client would also be reasonable, but for this fix disposal is enough, and I'm keeping the change small.

`isUpDate` splits the `strMach` reply on '-' and reads `nums[3]` right away. A reply like "no" has one element, so that read throws. I'll return false whenever there are fewer than four parts, before assigning `jiFenXz`. That way a bad reply leaves the previous value in place instead of clearing it. The existing "False-False-none-45" and "False-True-ftp://none-30" cases still have four parts, so they behave as before. The console driver does the same kind of split on the `getLoad` result and indexes into it, so it should get a matching length check and simply stop when the reply is short. I still need to look for other callers that split server replies the same way.

The base address in `genUrl` moves from http to https. Every request builds on it, so I need to confirm the server answers on that scheme. For tests, the update check should be pinned with a malformed reply such as "no": it must return false, and `jiFenXz` must keep the value from the previous call. A download test, if one is practical, should show that a failed fetch throws and creates no file.